Incremental refresh in the view model's data loading builds its "at or after the last query date" filter with an operator name that doesn't match the filter operator enum, so this path is broken. The incremental filter should use the correct operator name so refreshes fetch only newer rows.

When a refresh is incremental and the page descriptor has a LastQueryDate, the code adds a FilterDescriptor on metadata.IncrementalDatePropertyName using FilterOperator.GreaterThanOrEqualTo. The operator naming probably follows an "Is…" convention (IsGreaterThanOrEqualTo), so GreaterThanOrEqualTo likely doesn't resolve or no longer exists. Any other members of FilterOperator should be confirmed in the project. The fix is to switch to FilterOperator.IsGreaterThanOrEqualTo and keep the inclusive "at or after" meaning the comment describes. A strictly-greater operator would be wrong, because rows stamped exactly at the last query date could be skipped.

The null check on LastQueryDate stays as it is. With no recorded date the full query still runs, and LoadDataCore is still called with DataLoadingMode.RefreshIncremental either way. Other call sites may use the same stale operator name and need the same fix, so I'll search for them. A test should check two things. With LastQueryDate set, the descriptor has IsGreaterThanOrEqualTo on the incremental property with that date. With LastQueryDate null, no such filter is added.